When a list has more rows than fit on screen, such as the facility list, tapping its scroll bar does not take you to the matching place in the list. Only the rows already visible can be reached by touch, and reaching the rest means stepping through with keys. Tapping the scroll bar should select the row whose position in the whole list matches the height of the tap. For example, a tap near the bottom of the bar should select a row below those shown and scroll the list down to it. Other touch areas should behave as they do now.

Today each touch area is a fixed record of 12 ints: kind, the margined rectangle, value, form hash, extended value, and then the unmargined x, y, w and h. On a tap, kind 1 or VALUE_SELECT injects a key. Other areas go through the top form's GetTouchValue/SetTouchValue with the area's single value. A scroll bar registered this way carries no knowledge of the list behind it. The record has nowhere to keep how many rows the list has or which form value the bar moves, so the tap cannot become a row index.

I will append the bar's data to the record when the draw option supplies values_. The option lists the list length, the rows shown and the value the bar moves, and this matches what the change's own comment describes. Records without it stay exactly 12 long, so a length above 12 marks a scroll bar. I prefer this to inventing a new kind code, because every existing area and kind keeps its meaning. On a tap I compute the row as length times (tap y minus a[9]) divided by a[11]. That uses the unmargined top and height, so the proportion follows the bar as drawn rather than its padded hit box. I then call SetTouchValue with the bar's value id. The key and VALUE_SELECT check still comes first. Integer division truncates the result toward zero. A tap in the margin above or below the bar can give a row below 0 or at or past the length, so how SetTouchValue handles those still needs a look.

A test should open the facility list, tap low on its bar, and check three things: the top form is still TYPE_FACILITY_LIST, select_ is 7 or more, and scrollValue_ is above 0. Together these show the selection moved past the visible rows and the list scrolled to follow.